Reporting a scavenger hunt find, or asking whether an item was found, with a day number below the valid range currently throws an out-of-range error instead of being ignored. Out-of-range days should simply do nothing: no find recorded, no pop-up, and a "not found" answer.

When a find is recorded, the code checks only that `day` is at most `DateModelConfig.MAX_DAYS` and then reads `foundItems[day-1]`. Days are 1-based, so a day of 0 or any negative value passes that check and indexes at -1 or lower, which throws before the find or the pop-up logic runs. The upper bound is already guarded, so the fix is to add the matching lower bound, `day >= 1`, to the same condition. Because it goes first in the `&&` chain, the array is never touched for bad days. Such a call then changes nothing and shows no notice, just like a repeat find.

The status lookup has the same gap. It calls `getFoundItems()` whenever `PLAYERPREF_SH_TRACKER_KEY` exists, with no check on `day`. I'm adding `day >= 0` there so negative days return the default `false` without reading the stored array. That bound differs from the recording path, so I still need to look at how the lookup indexes `arr`, and whether its upper bound is covered, to confirm 0 is really a valid input there. Tests should pin down that day 0 and a negative day neither throw, set a flag, nor raise a pop-up when recorded. They should also check that a negative day in the status lookup returns false even when saved prefs exist.